The costume manager's public method for listing unlocked costumes is misspelled as "Custome", so every caller has to repeat the typo. Please correct the spelling to FindUnlockedCostumeToString everywhere it is used. This keeps the API readable and searchable, with no change in behaviour.

TG_CostumeManager exposes FindUnlockedCustomeToString. It joins the ids of every costume in allCostumes that is not locked into a comma-separated string. In TG_DataFunction that string goes into the "heroesID" field of the WWWForm, next to the hostage, distance and coin fields. The misspelling is only in the name; the logic is fine. I am renaming the method outright rather than keeping an obsolete alias under the old name. The alias would keep the typo alive, and every caller I know of is in this project.

A rename breaks any call site that still uses the old name, so all of them must change in the same step. That means the manager's declaration, the form upload here, the test in TG_Tests that expects "0,2", and the script that logs costumes after TG_SaveLoad.Save. I still need a project-wide search, including string-based lookups, in case something calls the method by name. The existing test asserting "0,2" should keep passing under the new name. That shows the output format sent as "heroesID" is unchanged.